The error-printing helper in this namespace is hard to read. Its first parameter is called errortext1. Its local variable is called errortext2, which is also the method's own name. A reader can't tell which name means the caller's heading, which means the looked-up description, and which means the method. I'd like the parameter and the local to have names that say what they hold, so the code reads cleanly. Behaviour must stay exactly the same: same codes, same strings, same two-line console output, and the same fallback to the decimal value.

Right now errortext2 takes a heading string and a uint error code. It walks an if/else-if chain over the codes 2, 3, 6, 9, 31, 50, 123, 126, 127, 258, 997, 998, 1060 and 1078, picks the matching "NAME: text" string, or falls back to error.ToString(). Then it writes the heading, a newline and the description with Console.WriteLine. The logic is fine. The trouble is the naming. The parameter is errortext1, and the local is errortext2, the same name as the enclosing method. In C# that's legal, because the local just shadows the method name inside the body. It still makes every assignment look like it could be touching the method, and the "1"/"2" suffixes say nothing about what each value is.

The fix is a rename. The parameter becomes message, since callers pass the heading line. The local becomes description, since it holds the explanation of the code. That matches the summary comment, which talks about a heading on one line and text on the next. Every assignment in the chain and the final WriteLine need the new names. I'll keep the method's own name as it is for now. Renaming the method would mean updating every call site, and those call sites are probably spread through the file. That's a bigger step than this cleanup needs, so it can be done separately. It's also tempting to turn the chain into a switch or a dictionary, but that would mix a structural change into what should be a pure readability change. Reviewing it would then mean comparing every branch again.

There's an edge case to watch. Renaming a parameter can break callers that use named arguments, such as errortext1: "...". I still need to search the call sites to confirm none do. If any exist, they must switch to message:. Positional callers are unaffected. The method is private static, so nothing outside this class can be affected. The uint type and the == comparisons stay untouched, so the set of recognised codes doesn't change. The string literals must be copied exactly, including the inconsistent spacing after the colon. Some entries, like "ERROR_FILE_NOT_FOUND:The", have no space, while others do. Fixing that would change the output, which this change isn't meant to do.

I also need to check that description doesn't clash with any other identifier in scope. Since it's a fresh local inside a small method, that should be fine.

A test should capture console output and pin down the behaviour. A known code like 2 should produce the heading, a newline, and "ERROR_FILE_NOT_FOUND:The system cannot find the file specified.". An unlisted code like 5 should produce the heading followed by "5", as the doc comment says. One assertion per listed code would guard against a typo slipping in while the assignments are being edited.